The base address of the IOS API client is hard-coded, so every deployment calls the same endpoint. Operators need to point each environment, such as test or production, at its own IOS service through configuration, and existing installs without that setting should keep working.

In AddCoreBL, the Refit client for IIosApi is registered with a BaseAddress built from a fixed string. The method already receives the IConfiguration and passes it on to AddMasterDataBL and AddSystemBL, but the IOS URL ignores it. Because of that, the endpoint cannot change without a rebuild. This probably matters now because the activity time handlers rely on the time service to report the open entry (IdOpenFromIos).

I'll read the key Core:IosApiUrl and fall back to the current literal when it is missing. Then deployments that lack the setting behave exactly as they do today. Binding a full options class would be more work than one value needs. One edge case: an empty or malformed value is not covered by the ?? fallback, so Uri will throw when the client is first created. That fails on the first use of the client, which I accept. Tests should check that the configured value becomes the client's BaseAddress and that the literal is used when the key is absent. The appsettings files probably need the new key documented.